Vladivostok's check that quest texts ask at their characters' level runs as a separate one-off test. Every other city runs through the shared theory's data rows. Vladivostok should be covered the same way, so the city list reads in one place and reports consistently alongside the others.

QuestTextsAskAtTheirCharactersLevel is a theory fed by InlineData rows for GardenParty, GardenParty2024, Milan and the other cities. It walks each map's non-public nested types. Vladivostok was wired in differently. A separate [Fact] named VladivostokQuestTextsAskAtTheirCharactersLevel calls the theory method directly with typeof(Vladivostok), and a comment explains that it does the same as the cities above. That works, but it duplicates the pattern, hides the city from the data list, and reports under a different test name.

I'll add an InlineData(typeof(Vladivostok)) row after Milan and delete the wrapper fact along with its comment. Keeping both would run the same check twice. Behaviour doesn't change: the same method runs on the same type. If Vladivostok's nested quest types break the rule, the theory's Vladivostok case should fail just as the fact would have. Nothing else in the file needs touching.